The marker-building loop in RayGetGo uses loop counters named y1 and x2, even though the marker names and the dictionary keys they must match use Row_Column_1 ordering. Rename these counters so the loop matches the naming scheme. Behaviour must not change.

The loop walks a count-by-count grid, where count comes from GameData.Instance.eColumns. For each cell it takes a marker from the "RayPoolName" pool, names it outer_inner_1, and looks up its local position in dic by that name. The outer counter is y1 and the inner is x2. Neither name says which of the two goes first in the key, and the comment spells the key out as Row_Column_1. I'm renaming them Row and Column. The other files getting the same treatment (the time fields in TimeManager, btnBg and columns in LevelInWindow) suggest a wider naming cleanup.

This is a rename only. The loop bounds (1 to count inclusive), the nesting order and the string concatenation stay exactly as they are. The generated names, and so the dic lookups, do not change. Missing keys still throw, as the comment warns. There is nothing else in this file to update. A quick check that 3 columns still produces the nine expected names in the same order is enough.